The mailbox test suite also contains a test of the top menu's gift button and the friends list it loads. That is social behaviour, not mailbox behaviour. The mailbox suite should cover only mailbox flows, so that a failure there points at the mailbox.

Most of this class exercises mail flows, such as awaiting MAIL/TakeMailOne and checking for the return-to-login popup. The last test does something else. It opens the lobby through Job05LobbyTests.Open, taps OnButton_Present on CommonTopMenuGlobal and awaits SOCIAL/GetFriendInfoList. It then asserts that popup_SendGift is initialised, that the friend nicknames are Birdie, Albatross and Condor, and that friendsList holds three items. None of that involves the mailbox. It ties this suite to the server fixture's friend data and to a lobby helper from another job's tests, so a social or lobby problem would show up as a mailbox failure.

I'm deleting the test rather than reshaping it. It has no mail-related step it could be trimmed down to, and the remaining mailbox tests stay as they are. Two things still need a look. First, the LINQ Select call may have been the only reason some using directives are in this file, so they could now be unused. Second, I should check whether gift and friends-list coverage is wanted in a social-focused suite before this coverage disappears.